When an account with no pro selected opens an entered tournament's page, the pro panel appears, but it stays behind after returning to the main menu. It should be cleaned up together with the rest of the page's parts.

Today the page creates the TOUR_PRO player whenever CreateAEPlayar returns non-null. It only adds it to parts_list inside the branch where SelectedProUserID is nonzero, and that branch also sets wrapMode and priority and snaps it to TOUR_PRO__POS. When the ID is 0 the player still exists but is never tracked. The page probably tears down its parts through parts_list, so this player is never destroyed and outlives the page. I'll add it to parts_list right after the null check, before the ID test. That way it is tracked in every case. Positioning and BET display stay limited to a chosen pro. I prefer this to skipping creation when the ID is 0, because the existing comment says the panel and the change button are still meant to exist then.

The comment has to say the player is now tracked. For the test, I'll sign up an account with no pro and spend an entry ticket. Then I'll navigate into the Tournament page and assert exactly one TOUR_PRO player exists. After tapping back to the main menu, the count should be zero. The test setup also needs to reset the Menu's AE manager, since a test can end inside the Menu.